Tests can't get a machine the way a running host gets one. MethodAction keeps one cached instance, and a test process goes through several models in turn. A test should be able to pick a model's software row and receive a fresh machine for that row from MethodAction.

Today the SoftwareRow test helper only has `Write`, which saves a `SoftwareInformation` row with the software number and model type. The model tests build their machine themselves with `Assembly.Load("DriverLib").CreateInstance(...)`, so they skip `MethodAction` entirely. `MethodAction` probably builds its machine from the stored row on first `GetInstance()` and keeps it in a private static `_instance`. Once one model has joined in a test process, later models would get the stale machine back.

I'll add a helper that writes the row, clears `_instance` by reflection, then calls `GetInstance()`. It stores the result in `MethodAction.Instance` and returns it. I could add a public reset to `MethodAction`, but that would put test-only behaviour into the engine. Reflection keeps the reset inside the tests. If the field is ever renamed, `GetField` returns null and the call throws, which fails the test loudly rather than quietly. A test should check that joining two models one after the other gives a machine of each model's type, and that `Instance` holds the newest one.